On the password registration screen, the new-password field is emptied after the weak-password check even when the password passes. Also, any exception while registering closes the whole application. The field should clear only on rejection, and errors should appear in a dialog.

Right now, after the weak-password check, `text_newPwd.Password` is set to an empty string every time. It happens right after `Common.CheckPwdRule2` and the clearing of `pwd_char` and `data`. So a user whose password passes loses the text in the field. That is probably why the later steps see an empty field or make the user type it again. I will move the reset inside the `if (a)` branch. Then the field is only wiped when the "Your password is too weak." dialog is shown, and an accepted password stays in place. The clearing of the char and byte buffers stays where it is.

The catch block logs through `Func.SystemLogger` and then calls `Environment.Exit(0)`. That kills the app on any registration error. Instead, I will show the exception message in a `DialogWindow(34, true)` owned by this window, the same way the weak-password case does it. Because the handler no longer exits, execution goes on to `btn_register.IsEnabled = true`, so the user can try again. A test should cover three things: an accepted password keeps its field text, a weak password clears it, and a thrown exception shows the dialog and re-enables the button without ending the process.